The transaction request/response code in the Tsys credit integration is hard to read. Nearly every conditional first assigns its test to a throwaway local with a meaningless name (flag, flag2, up to flag7) and only then branches on that local. A reader of the validation rules or the XML building has to jump back a line each time to see what is being checked. I want these conditionals to state their conditions directly so the checks read naturally. Behaviour must not change at all: the same validation errors, the same XML output, and the same parsing results.

In this class, conditionals are written in two steps. A bool local such as flag or flag3 is assigned the comparison, and the next line does `if (flag)`. This happens in the Tip parsing, where an empty element leaves Tip null. It happens in both GetServiceCode overloads, which throw NotSupportedException for anything other than Credit or "CREDIT". It runs through Validate, and it appears in the serialization that conditionally writes Type, TransactionId and HostReferenceNumber. None of these locals is used more than once, and none is reassigned between the assignment and the `if`. They add nothing except indirection. Numbered names like flag4 inside a nested block make it harder to follow which condition guards which throw.

I plan to inline each expression straight into its `if`. I considered some deeper restructuring instead, for example merging the nested HostReferenceNumber checks into one condition, or turning the GetServiceCode guards into expression-bodied ternaries. I am not doing that. The goal is a change that anyone can check mechanically as equivalent, and it should match the identical cleanup I am applying to the processor class in the same namespace. Keeping the nesting also keeps the existing explanatory comments attached to the right blocks. Examples are the note that only the literal "0" counts as a missing TransactionId, and the note about the limit on host reference numbers longer than 50 characters.

I need to preserve evaluation order and short-circuiting exactly. The compound condition in Validate depends on both: SubServiceCode is Cancel, or it is Reversal with Type None. Inlining keeps the same operators and parentheses, so whether Type is read is unchanged. The `!string.IsNullOrEmpty(HostReferenceNumber)` guard must still run before `.Length` is read, and nesting the length check inside it keeps that order. The serialization comment says a null TransactionId is still written as an empty element. That follows from `TransactionId != "0"` being true for null, and the inlined comparison is the same string inequality, so that quirk stays as it is. The Tip check still compares `xelement.Value` against string.Empty before the int cast.

Nothing else needs to change. There are no callers of these locals, no public surface is touched, and the exception messages ("ServiceCode is required", "SubServiceCode is required", "TransactionId is required", "Amount is required", and the 50-character message) are kept word for word. The Amount serialization guard in the middle of the builder probably already uses a direct condition, so I leave it alone.

Tests should pin down that behaviour is the same. Validate should throw the same ArgumentException message for ServiceCode None, for SubServiceCode None, and for a Cancel with TransactionId "0". A Reversal with a Type set should take the Amount branch and require a non-zero amount. A 51-character HostReferenceNumber should be rejected, while an empty or null one should be skipped. Serialization should omit Type when it is None, omit TransactionId when it is "0", and omit HostReferenceNumber when it is empty. Parsing an empty Tip element should leave Tip null. Calling either GetServiceCode with a non-Credit value should still throw NotSupportedException.

If existing tests cover request building, comparing the XML output before and after the refactor on a handful of representative requests is the quickest confirmation that nothing shifted.